The test helper that writes the route config file takes a project name and a route name, but every test passes the same "P" and "R". The XML it builds always declares a project named "P" containing a route named "R" that holds the steps. That means any other arguments would point the selection at a project or route the file does not contain. The parameters look configurable but are not, which is misleading to anyone adding a test. The helper should only ask for the steps, and the selection should always match the route that actually holds them.

Right now `WriteConfig(project, route, steps)` puts the `project` and `route` arguments into the `SelectedRoutPath` element. The rest of the XML is fixed: a `Project` named "P" with a decoy `RoutPath` named "Other" and a `RoutPath` named "R" that receives the steps. All three tests call it with "P" and "R". So the two parameters only work with those values. Anything else would make the selection point at nothing in the file. The signature hints at a flexibility the helper does not have.

I could make the body use `project` and `route` for the `Project` and `RoutPath` name attributes too. That would only add an option nobody uses. The tests care about reading the selected route out of a file that also has a non-selected sibling, and the fixed "Other"/"R" layout already covers that. Narrowing the helper to `WriteConfig(steps)` and writing "P" and "R" into `SelectedRoutPath` directly keeps selection and content in step by construction. It is the smaller and more honest option.

The three call sites need updating: the start-click test, the missing-control test, and the `ConfigHelper` read test. Each one drops the two leading arguments and passes only the step string. The leading comment in the `ConfigHelper` test stays in the steps, so that test still checks that the comment node is skipped. The XML the tests write stays the same for the values they used, and the decoy "Other" route is still there. So the assertions should not need to change, and the tests should behave as before. This is a pure cleanup with no new behaviour to pin down.